The scanning station's scanner form no longer builds against the client's shared session. It expects three things the session does not provide: a check of a person's rights on a drawer, folder or file from its security id and owner, the remembered OCR language, and a way to keep only one OCR language ticked in the OCR menu. Without them, picking a filing folder in the tree cannot test write rights, and the OCR language menu cannot act as a single choice. The form needs these back, following the client's rights rules, so scanning and filing work again.

The scanner form calls Me.FileFolderRight with a node's SEID and OWNERID before it uses the node as the filing folder. It also relies on a current OCR language and on clearing the other language buttons when one is picked. The station's MainModule now only forwards to DVImport.MainModule for the database, user, settings and messages. It keeps dsSecurityRight as its own data set. So the rights enum the tree handler passes now comes from DVImport.MainModule.RIGHT, with WRITE1 as an alias there. I'll put the missing members in a partial frmgdpict_scanner next to the existing form stubs, because callers reach them through Me. The client's own FileFolderRight only takes a file id, not a security id and owner, so I can't call it directly.

The rights rule goes like this. An administrator always passes. With no security id, the answer is the client's check on the file id. The owner passes. If no rows are supplied, I select them from dsSecurityRight by SECURITYID. With still no rows, the answer is the client's check, but only when a file id was given. Otherwise each row's URIGHTS holds one Y/N per right, and I read the character at the right's value minus one. A row whose USERID starts with "UR" is the user's own row and decides at once. Group rows are combined with OR. Because the loop returns on the user row, a group Y met before it is set aside, and tests should pin that order, together with the owner, admin and empty-security cases.

For the OCR menu, I walk popmnuOCRLang's item links. Every BarButtonItem whose caption differs from the chosen language, compared upper-cased with Cl_En, is released. Non-button items are skipped. A test should check that exactly one language stays down.